Two problems with NSE and NMCE data in the ticker plant UI. NSE ticker-index messages currently get the generic tick message code, so they are handled like ordinary ticks. NMCE futures open-interest keys get the contract type written into slots that should keep their own values, which garbles the keys. Index ticks should be identified as such, and OI keys should stay correct.

In the NSE message-type switch, the TICKER_INDEX case sets f_nMsgCode to TER_NSEMC_TICK. That is the same code used by the case just above it, so index ticker messages cannot be told apart from normal ticks further down. The enum already has TER_NSEMC_FO_TICKERINDEX, which is probably meant for this message type. Mapping TICKER_INDEX to it is a small targeted fix, and it is better than trying to tell the two kinds apart later by looking at the payload. I still need to check that whatever consumes f_nMsgCode downstream handles TER_NSEMC_FO_TICKERINDEX. If it does not, index messages could be dropped instead of mislabelled.

In the NMCE branch, when nMsgCode is TER_NMCEMC_FUT_OI, the code writes strContractType into strSplitedKeys indices 4, 3 and 6. Only index 6 should hold the contract type. Overwriting 3 and 4 probably wipes out other key fields, such as expiry or symbol parts, so OI keys no longer match the subscribed contracts. I will keep only the index 6 assignment. A test should check two things: a TICKER_INDEX message produces the ticker-index code, and an NMCE FUT_OI key keeps its original fields at positions 3 and 4 while position 6 becomes the contract type.